When several users change organisation relationships at the same moment, the person change log comes out mixed up: one request's old and new values can land in another request's entry, or be cleared before they are written. Each request's log entry should hold only its own changes, so the audit trail can be trusted.

Execute walks the selected person IDs and, for each one, builds log text that ends up in static fields on Dyxxgl.Data.Person.Person, such as strLogNewrydc and strLogOldrydc. At the end of the method it resets both to an empty string. Because these are static, every concurrent request in the application shares them, so two simultaneous submissions can overwrite or wipe each other's values between the update and the log write. The fix that disturbs least is to serialize the whole read-modify-log-reset section with a static lock object on this action. Moving the log state into per-request variables would be cleaner, but it would mean changing the Person data class and its callers, and that needs a separate look.

The lock has to cover the entire block, from the check on personIDs through the reset of the statics. Otherwise a second request could still slip in between the write and the clear. Keeping return mapping.FindForward("success") outside the lock is fine, since it touches no shared state. The lock only helps if every writer of those Person statics goes through it. Other actions that write them probably need the same lock, so that is worth checking. A test should fire concurrent requests with different person sets and check that each log entry holds exactly its own old and new values.